The Mobile Worker sync handlers each refer to registry-history type codes through their own local enums: the storage (Lager) upload uses RegistryHistoryRefType, the customer upload uses MWSyncItemTypeRef, the product upload uses MWWSyncRegisterRefType, and orders use MobileWorkerRegistryHistorySyncTypes. Because the same TypeRef values in MobileWorkerRegistryHistory are spread across several enums, they can drift apart and the codes stored in the table become hard to trust. All handlers should take their type codes from one shared definition. The storage upload should also record registry history through the current options and parameters of UpdateOrInsertRegistryHistoryItem.

Right now the storage upload handler builds its SQL with `rh.TypeRef = {1}`, filled from `(int)RegistryHistoryRefType.Storage`. It passes the same cast to MapMwId, DeleteRegistryHistoryItem, MapMwIdFromKey and both UpdateOrInsertRegistryHistoryItem calls. The other handlers work the same way with their own enums, so one table column is keyed by values taken from several unrelated type definitions. The shared `Global.Common.RegistryHistoryTypes` enum is what the customer, product and order handlers are moving to, with members Customer, Product, Order, Project and Employee. For this file I switch every Storage reference to `Global.Common.RegistryHistoryTypes.Storage`.

The integer value is what counts, because it is what sits in the TypeRef column and what the join filters on. I still need to confirm that `Global.Common.RegistryHistoryTypes.Storage` has the same value as the old `RegistryHistoryRefType.Storage`. If it does not, existing history rows stop matching the left join. Those rows would then look like items with no history, and the handler would try to create them again and hit key conflicts. I could keep the local enum as an alias of the shared one, but that keeps the duplication I want gone, so I replace the references outright.

The successful-upload call to UpdateOrInsertRegistryHistoryItem also has to follow its current signature. Today it passes `UpdateRegistryHistoryOptions.PutIdIfFound | UpdateRegistryHistoryOptions.PutDateIfFound` with the named arguments `mwLocationId` and `mwDateModified`. The helper now takes `UpdateRegistryHistoryOptions.SetUploadedAt` with `mwId` and `optionalDate`, so I pass `eRes.Data.LocationId` as `mwId` and `eRes.Data.ModifyDate` as `optionalDate`. I should check in the helper that SetUploadedAt really stores the MW id and the date, as the two old flags did. If it only sets the upload timestamp, the mapped LocationId would be lost, and the next sync would have to fall back to MapMwId by LocationKey. The call in the error-10011 branch uses `UpdateRegistryHistoryOptions.None` with no named arguments, so only its type cast changes there.

Several other things move along with this. The same switch is happening in the customer, product and order handlers, and in the customer handler the CreditStatusEnum members now read Block and OK instead of OnStop and Ok. The product handler now identifies itself as `RegistryTypes.MWWProductsUpload`. It also tests the duplicate-key error against `MWIntegration.Model.Enums.ValidationErrorCodeEnum.ExtIdAlreadyUsed`, so the MWIErrorCodes constant is dropped there. The storage handler still checks the literal ErrorCode 10011, and I leave that alone. Once nothing references the old local enums any more, they probably go away.

Tests should pin down three things. The storage SQL must filter on the same TypeRef integer as before, so existing Lager rows are still picked up and rows with Deleted set to 1 are still excluded. After a successful upload, the history row must hold the returned LocationId and ModifyDate. When MapMwId reports no data, DeleteRegistryHistoryItem must remove the row under the Storage type and not under some other type.